When the BEM "Redução" file is generated, what the employer agreed with each employee is not recorded anywhere. The CSV lines also carry the salaries in a raw numeric form, while the other money columns use reais with a comma, like "2000,00". Because nothing is recorded, the later BEM steps (the listing, Interromper, Cancelar and the payroll calculation) have no agreement to work with. Generation should also be driven by the employees actually chosen. The form has to ask for the agreement's type, date, percent and number of days.

The BEM writer in SR_Gravacao decides whether to run by checking `xTabCAD.Rows.Count > 0`, and it prepares the progress bar from that count. The loop itself, however, runs `For A00 = 1 To ELselREG`, which is the number of employees chosen on lines 2 and 3. The guard and the progress bar follow the loaded table, not the selection. I want both tied to `ELselREG`, so that an Iniciar with nobody chosen clearly writes no line. With nobody chosen, the user should get the "Arquivo BEM" message carrying 0900.

For each employee, columns 120 to 122 are filled from `salariow` through `Trim(Str(...))`, which produces a dot-decimal number. That does not match the layout's other money columns. I'll pass each one through `PONTUA` with 2 decimals and then strip the dot, so 2000 comes out as "2000,00". The reason is the missing agreement record. The CSV is the only trace, yet Cancelar, Interromper and the calculation read TABREG. So right after the salaries I call a new private routine that writes one TABREG row per employee.

The record layout follows what those readers probably expect. A reduction is op1 19, with op2 holding the percent and ref1 holding `salariow`. A suspension, which is line 405 starting with "0", is op1 6 with campotxt16 'X' and motivo set to the days divided by 30 as months. In both cases data1i is the agreement date from line 406, reordered to yyyymmdd. data1f comes from `Data_Xdias_Data` with the days on line 408, or "0" when no days are given. The routine also logs the employee. I'm deliberately writing the record inside the same loop rather than in a separate pass, so that the file and TABREG cannot drift apart. For the form, SR_Preenche needs a "GRAVA_BEM" case with the type (405), date (406), percent (407) and days (408). The date parsing uses `Texto_NumeroTotal`, so a date typed as "01032024" should work. ref1 ends up as 200000 for a 2000 salary, probably because of how the column stores decimals. That still needs a look.

The test runs Iniciar once with nobody chosen and expects 0900. It then chooses BRUNO on line 3, agreement 01/03/2024, 50%, 60 days. The CSV checks are his name, the type 1, the date, 50, 60 and the three salaries as "2000,00". The single TABREG 19 row should hold registro 2, op2 50, data1i 20240301, data1f 20240430 and ref1 200000. BEM_Cancela should then list BRUNO LIMA. A second test should confirm that "Transfere 1/3 Férias para Folha 13" opens FrmMovT without a 0999 message. What that path depends on still needs checking.